A freshly created Profile only holds a coin count. Reading its gems or either life count, including through GetCurrentLifesCount, throws until something assigns those values first. A new profile should report zero for gems, lives and infinite lives instead of crashing.

The Profile constructor sets CoinsCount, so only the COINS key lands in the currencies dictionary. GemsCount, LifeCount and InfiniteLifeCount are left absent. GetCurrentLifesCount indexes currencies[CurrencyType.LIFE] or currencies[CurrencyType.INFINITE_LIFE] directly, so on a new profile that indexer throws. The getters for the other counts probably do the same. Both doc comments record this as intended, but it is a trap for any caller that reads lives before a save or a shop writes them.

I could make the getters fall back to zero with TryGetValue. Assigning GemsCount, LifeCount and InfiniteLifeCount to 0 in the constructor, next to CoinsCount, keeps the map complete from the start and keeps every reader simple. I'll update the constructor summary and drop the "throws" note on GetCurrentLifesCount. Profiles built by a deserializer that skips this constructor may still lack keys, so that path needs a look. A test should build a Profile and check that GetCurrentLifesCount(true), GetCurrentLifesCount(false) and the gem count all return 0.